There is no test that pins down how different weapons treat a second prop standing behind the first one. The flamethrower's flames should pass through the near prop and also damage the prop behind it. Machine-gun bullets should stop at the first prop they hit. Without a test, a change to hit handling could quietly break either behaviour.

The weapon tests in HeroTests already check single-target damage and firing behaviour, for example the plasma gun warmup. None of them place two props in a line to see whether a projectile stops at its first hit or carries on. I want a test that loops over Flamethrower and Machinegun and calls Engine.Reset before each weapon so state does not leak between them. It starts a level with a near prop at x 1.5 and a far prop at x 2.6, both with very large energy so neither one is destroyed and changes the result. It then holds AttackButton for a second and lets the simulation settle for two more.

The assertions are simple. The near prop must always lose energy, and the weapon name goes in the failure message. The far prop loses energy exactly when the weapon is the flamethrower. Writing it as one equality covers both directions: flames must reach the far prop, and bullets must not. I finish with AssertNoErrors.